The level tests can only tell how many pushes a level needs at best, not which pushes they are. To check the game end to end, for example by playing a level through the running game and watching it finish, tests need the actual shortest sequence of pushes for a level. It should be usable from other test classes in the same project. The existing check that each level's BestMoves equals the true minimum must keep working and must now come from the length of that sequence, so the count and the moves always agree.

FewestPushes runs a breadth-first search from both ends. One side starts from the bits of StartLayout and the other from FinishLayout. It always expands the smaller frontier a whole layer at a time and keeps a dictionary per side from board to depth. It returns 0 when the two boards are equal and -1 if a frontier runs dry. Otherwise it returns as soon as a pushed board is found in the other side's dictionary, giving depth[side] + other. It gives only a number, so nothing else in the tests can replay the solution. Renaming it to Solve, returning the list of lines, and making it internal probably lets the game-running tests feed those pushes to CodexGame.

To rebuild a path, each side's dictionary has to remember how every board was reached. I store a tuple of the parent board, the line pushed, and the depth. The roots get a null Line, which is where the walk back stops. Depth is then read from the parent's entry plus one, so the separate depth array can go. On the start side I walk from the meeting board back to the root and insert each line at the front. On the finish side, the recorded push leads away from the goal, and the comment already notes that a push is undone by the opposite push of its line. So I append the reversed line array, which is that opposite push, while walking toward the finish root.

Returning on the first hit in the middle of a layer was fine for a count, but a path needs more care. Meetings found in the same layer can have different totals on the other side. So I finish the layer, collect every newly added board that the other side has seen, and then pick the meeting with the least combined depth. The loop runs until at least one meeting exists. The trivial case where start equals finish is handled by seeding the meeting list with the keys the two dictionaries share before the loop, which gives an empty path. I only check for a meeting when TryAdd succeeds. A board already on this side was checked when it was first added, or it is a root that the initial intersection already covers.

Edge cases are a meeting at a root on either side, where one of the walks adds nothing, and the order of the reversed lines on the finish half. The explicit -1 return for a dry frontier goes away. The search is only used on the shipped levels, which the test already expects to be solvable.

The level test now asserts that BestMoves equals the count of Solve's result, so the minimum check stays in place. A stronger check, probably in the game-run tests, applies the returned pushes in order from StartLayout and confirms the board ends with no FinishLayout cell Plain. That would prove the path is valid and not just the right length.